Uploading local changes to a cloud folder breaks in two ways. If I delete a folder tree locally, for example "a" containing "a/b", the upload tries to delete the parent subfolder before its deleted contents. The cloud refuses to delete a subfolder that is not empty, so the folder delete is skipped. Also, the upload matches local items to cloud items by item id. So if another node created a different item at the same path, the upload never sees it and never reports a conflict. Deleted trees should fully reach the cloud, and same-path collisions should be reported as conflicts.

Right now ApplyChangeBatch walks batch.Changes in order and does the whole job inline for each item. It checks cancellation, loads the source through the loader, raises OnItemApplying, calls ApplyChange and raises OnItemApplied. On failure it raises OnItemSkipped, excludes the id from the batch summary and asks syncTerminationHelper whether to stop. A subfolder tombstone therefore goes to CloudControl in whatever position the batch gives it. The batch probably lists a parent before its children, so the parent's delete reaches the cloud while its children are still live there, and the cloud rejects a non-empty subfolder delete.

My fix is to hold deleted subfolders back. I'll move the per-item body into an ApplyItem method that also takes a list. After the loader returns the source item, if it is both IsSubFolder and IsTombstone, the method adds the item to the list and returns without raising any events. Once the main loop is done, I reverse the list and apply each entry, passing null for the list so nothing is deferred a second time. Reversing yields deepest first, assuming the batch puts parents before children. I'd rather rely on that than sort by path depth myself, though I should confirm the ordering of ChangeBatchOrdered. Because the deferred items go through the same ApplyItem, they keep the cancellation check, the skip event, the summary exclusion and the termination decision. A cancel during the main pass still throws before any deferred delete runs.

The second fault is in how the target is found. GetCloudItem(source.Id) calls GetSyncItem by item id. A locally changed file can end up with a new item id, and an item another node placed at the same path has an id this node never saw. In both cases the lookup finds nothing, and GetChangeOutcome decides as though the path were empty. That makes more sense if the cloud side resolves its target the way the local side does, by path. So I'll change GetCloudItem to take source.RelativePath and use GetItemMetadata. I'll keep the existing RestfulException handling for the missing case.

Looking up by path has a knock-on effect. ReplaceMetadata currently calls UpdateSyncItem with source.Id, but that id may not be the cloud item's id at that path. I'll use target.Id instead. ReplaceMetadata should only come back when a target exists, so target is not null there, but I want to check that GetChangeOutcome really behaves that way. The other outcomes already address the cloud by folderId and RelativePath, so they don't need changes.

For edge cases, a deferred delete can still fail, for example if one of its children was skipped earlier and is still live in the cloud. It then goes through the normal skip path, which is correct. File tombstones are not deferred, so they still run in batch order ahead of the folders that contain them. The commit step after the loops runs only when not cancelled, the same as before.

The tests should cover three things. First, delete local "a" with "a/b" and upload, and check that both "a/b" and "a" are tombstones in a fake cloud whose DeleteSubFolder throws while anything live sits under the path. Second, put a file "c" from another node in the cloud, create a local folder "c", upload, and check that the cloud "c" stays a file and that exactly one conflict event fires. Third, the fake cloud control has to answer GetItemMetadata by path so the new lookup works against it.